The MotorHeat sources carry many using directives for namespaces they no longer use. Some of these namespaces, such as the Barrage editing, scripting and media ones, may no longer exist, so they clutter files and can break the build. Each file's imports should match what it actually uses.

This file imports Barrage.Mathematics, Barrage.Instructions, Barrage.Meshes.Primitives, Barrage.Elements.Transformers, Barrage.Configuration, Barrage.Editing and MotorHeat.Forms.Game. Nothing in the file appears to need them. I'm trimming them here as part of a sweep across the project. In other files the same sweep also turns `using Barrage.Global.Timer` into `using static Barrage.Global.Timer`, adds a Motion alias and a Global alias, and adds Barrage.GameUtils.Player where it is needed. That suggests some namespaces moved or became types. The safest fix is to keep only what each file references, rather than leave stale imports that may no longer resolve.

For this file I'm only deleting directives. The remaining ones, such as Barrage.Elements, Barrage.Meshes, Barrage.Shaders and the MotorHeat menu and logic namespaces, stay as they are. I still need to check that no type in the body came from a dropped namespace, for example a primitive mesh or a transformer. The test is simply that the project compiles cleanly with no unresolved type errors.